The test helper for double-clicking a list item makes every caller look the item up first and pass the item object, even though the helper only uses the item's name to locate the row. Each call then repeats the name in a lookup that adds nothing. Callers should be able to double-click a row by naming it, so these UI tests read more simply and say directly what they click.

Right now the DoubleClick helper takes a UListView and a ViewItemBase. Its only use of the item is to read its Name property through item.GetProperty((int)ViewItemColumnKey.Name) and pass that string to Row, which finds the point to click. It then clicks the panel there and sends message 0x0203 and then WM_LBUTTONUP. Every caller I know of builds the item argument with Screens.Item(list, "X"). This covers the Rose.png photo case, the favorites Work entry, Docs in the file list and Chess in the games list. So the lookup plus the property read just round-trip back to the name the caller already had. I'll change the parameter to a string name and pass it straight to Row. I'll also update the doc comment to say "named item".

One side effect: if Screens.Item returned null, the old helper would throw on GetProperty before clicking. Now a missing name goes to Row, and how Row handles that needs a look. Every caller except the Docs one already waits for Screens.Item(...) != null before clicking; the Docs test double-clicks as soon as the folder is shown. All call sites, including those in the other test file, need the new string argument or they won't compile. I'm adding no new test. The existing tests still check the results: the slideshow view appears, the favorites host hears the folder, the tree selects Docs, and the chess game URL is right.